When a schedule row's customer name is longer than 80 characters, it is cut to 81 characters. That length is out of step with the 80-character limit the Customer field is meant to hold, so long names are probably rejected or break the export or save. Long customer names should be cut to fit the field.

When the code builds each newRow, it cuts every text field with Substring(0, Math.Min(length, limit)). Crew, PrimaryJobType, Warehouse and Salesperson are cut to 30, and InvNum to 20. Customer is the only one whose limit looks wrong. It uses 81, with no space after the comma, so it is probably a typo for 80. A name of exactly 81 characters passes through unchanged, and it is probably one character too long for the Customer column. I am only changing the limit to 80, because the Math.Min pattern already handles short strings.

I should check the width of the Customer column in the target table or schema to confirm that 80 is the real limit. A test should check three cases: a customer name of 81 or more characters comes out as exactly 80, a name of exactly 80 characters is unchanged, and shorter names are unchanged. A null Customer would still throw, just as the other fields would, and this change does not address that.